Two shop and collection flows misbehave. When the player owns two copies of a pet and evolves the second one, the first copy in the inventory evolves instead, and the equipped pet can change even though the equipped copy was not the one evolved. Separately, when a gacha redraw is refused because the bag is full and the player enlarges the bag from that prompt, the redraw that follows costs nothing. If the player lacks the rubies to enlarge the bag, the redraw runs anyway. The selected copy should be the one that evolves. A redraw after enlarging should be charged like any other redraw, and nothing should be drawn when the bag did not grow or the redraw cannot be paid.

On evolution, CollectionPopup calls liInven.Find on pet_data.nProductID and rewrites the nID of the first match. The player's selected entry is never used. With two copies, choosing the second still evolves the first. The equipped check also compares only AppData.nPet with current_cell.nCode. Any copy of the same kind counts as equipped, so AppData.nPet moves forward even when the equipped copy was not touched. current_cell already carries its inventory entry in current_cell.Cell. I will convert that entry directly and add AppData.nPet_Idx == current_cell.Cell.nIdx to the equipped check. Converting in place keeps nIdx unchanged, so the equipped index stays valid.

In GaChaPopup, AddInven sets bAfterResize to true as soon as one more step fits under nMaxInventoryCapacity. It then calls CollectionPopup.OnBtnAddInventory. That call probably spends rubies and can quietly do nothing when the player is short. bAfterResize stays true either way, so AfterResize redraws into a bag that never grew. AfterResize also never charges, while ReGacha charges three quarters of nCost when the bag has room. I will record the capacity before OnBtnAddInventory and set bAfterResize from whether the capacity actually grew. I could instead check the rubies up front in AddInven, but that would copy the price logic of OnBtnAddInventory. Comparing capacities asks what really happened.

I will charge in AfterResize rather than move ReGacha's payment elsewhere. AfterResize computes the same recost, (int)(nCost * 0.75f), and takes it from coins when normOrPrim is 0 and from rubies otherwise. One edge case needs care: on a premium gacha, the rubies just spent on the bag may leave too few for the redraw. So the balance check comes after the growth has been paid for, and nothing is drawn if it fails. The doc comment on AddInven should say that the redraw happens once the bag has grown.

The evolution test needs a second copy of the pet, sent by mail and collected from the post box. It then selects the entry at liInven[1] before evolving, and asserts the inventory IDs come out as the original pet followed by the evolved one. The old assertion only checked that some entry had evolved, so it could not catch the wrong copy.

The full-bag test should set capacity to 2 and rubies to 100, buy, then redraw, accept the caution, and enlarge. It pins down a coin charge of 750, zero rubies left and three inventory entries. Then, at capacity 3 with no rubies left, the same sequence should leave the coins and the entry count unchanged before the popups are closed.